After moving the solution onto a newer RestSharp release, the API service builders no longer compile. The user builder, and several others such as the front desk, conference and transactions builders, still refer to the HTTP method enum values by their old all-caps names, which the library no longer provides. We need every builder to build against the updated package while each endpoint keeps using exactly the HTTP verb it uses today. Nothing the backend web API receives should change; this is purely about keeping the service layer building on the current dependency.

Every method in this builder works the same way. It picks an HTTP verb from RestSharp's Method enum, builds a relative URL with query string parameters, and hands both to _restClient.WebApiCall. Sometimes the verb goes into a local such as vMethod or vMapMethod, and sometimes it is passed inline. Two call shapes appear. One is WebApiCall<T>(url, method), used for reads like LoadUser, GetRecentFolios and GetUsersSecurityIDValues. The other is WebApiCall<T>(url, body, method), used for SaveUser, UserExist, Deactivate, Activate, SetSuperUser and the security value writers. A few POST calls, such as AddRecentFolio and ESDUserSave, pass null as the body.

The problem is that the code names the verbs as Method.GET and Method.POST. The RestSharp version we now reference names those enum members in Pascal case, Method.Get and Method.Post, so every one of these references fails to compile. The enum type is the same. Only the member names differ, so the fix is a rename at each use site, and the verb each endpoint sends stays the same.

I considered a few alternatives. One is pinning the old package, but that defeats the upgrade. Another is adding our own constants or a small wrapper so the call sites keep the old spelling. That adds indirection that hides which library type is in play, and the next person reading the code would have to find the alias. Writing Method.Get and Method.Post directly matches the library's own naming and keeps each call readable as it is. Because the type of vMethod is inferred with var, changing the initializer is enough, and no declarations need touching.

I have to be careful to preserve each verb exactly, not tidy up while I'm here. Several endpoints change state over GET: DeactivateEmployeeGroup, RemoveMFA and CopyUsersSecurity. The server side presumably expects those verbs, so each one stays GET. The same care applies to vMapMethod in the save path. It loads the existing user with GET before mapping and then posts the save, and both halves keep their verbs. Passing a null body through the three-argument overload should behave as before. Still, I want to confirm that the shared rest client handles a null body the same way under the new library, since that is where the upgrade's behaviour differences would surface.

This file is not the only one affected. The other builders follow the same pattern and need the same rename: front desk cashup calls, conference allocation and billing calls, and transaction calls. The transactions builder also has import adjustments that come with the upgrade. The communication wrapper behind _restClient is probably built on RestSharp request types too. That needs a look, because if its signature or internal request construction relied on old APIs, it will break for reasons unrelated to the enum names. I'll search the whole solution for remaining Method.GET, Method.POST and any other all-caps members so nothing is left half migrated.

For verification, compiling is the first gate. Beyond that, a test should pin down that the verb reaching the rest client is unchanged for representative methods: GET for LoadAllUsers, UserIsAuthorisedForAny and RemoveMFA, and POST for SaveUser, Deactivate and AddRecentFolio with its null body. A fake or mocked rest client that records the URL, body and Method it receives would let the test assert those values directly. That guards against a careless rename swapping a verb during the upgrade.